The model classes are built against an older FlatBuffers C# runtime whose types sit in the bare `FlatBuffers` namespace. We want to move to the current runtime, which puts these types under `Google.FlatBuffers`. Every model class, BoxData included, has to compile and serialize against it.

BoxData.ToFlatbuffers currently takes a `FlatBuffers.FlatBufferBuilder` and returns a `FlatBuffers.Offset<Serialization.Flatbuffers.BoxData>`. Inside, it builds the three interval vectors before CreateBoxData starts the table. Once the runtime and the generated serialization code move to `Google.FlatBuffers`, those fully qualified names no longer resolve. The file fails to build, and the method stops matching IWrappedFlatbuffers. The fix here is only the namespace prefix on the parameter and return types. The body stays as it is, and so does the rule that vectors are built before the table, since the builder API calls keep their names.

I keep the fully qualified form instead of adding a using. That matches most of the sibling classes and avoids clashing with Serialization.Flatbuffers. Other files need the same rename, and generated argument names can change too: Control's CreateControl now takes inputOffset, props_type and propsOffset, so call sites using named arguments need checking. A round-trip test should serialize a BoxData and read back matching X, Y and Z interval min and max values.